When no PowerDesigner registry path is set, the domain adapter falls back to a cache folder under the machine-wide common application data folder. It builds that path with a hard-coded backslash. On Mono/Linux and macOS this gives a wrong path, and the folder may not be writable. Generated domain libraries then cannot be cached. The fallback needs to be a per-user, writable location that resolves correctly on every platform.

The cache-path lookup first tries registry values under the PowerDesigner 15 Paths key in LocalMachine. If none of them is set, it combines `CommonApplicationData` with the literal `@"NMap\cache"`. On non-Windows runtimes the backslash is not a separator, so this yields one oddly named directory instead of NMap/cache. The common data folder is also usually writable only by an administrator. I'll switch the fallback to `LocalApplicationData`, which is per-user and writable. I'll pass "NMap" and "cache" as separate arguments to `Path.Combine` so the platform separator is used. Only fixing the separator would still leave the permission problem, and changing the registry lookup isn't needed because it already returns null-safe when the key is absent. I'll update the comment to match.

I'm also moving `using Sybase.Core` inside the namespace. That probably avoids a name clash, such as `Tuple`, with the runtime's own types. It needs a look when I compile. A runtime test that runs under Mono and relies on the domain library landing in the cache folder should pin down that the fallback is created and writable without any registry entries.